Dungeon (phụ bản) info updates from the server crash the client today: updating lives, points or the time limit throws a not-implemented error. The info object should instead keep the latest values for both sides and restart its countdown, so the dungeon screen can keep going.

Right now `InfoPhuBan` holds only `maxLife`. `updateLife`, `updatePoint` and `updateTime` all throw `NotImplementedException`, so the first server message about dungeon progress takes down the handler. `updateLife` and `updatePoint` each take a leading value, then two more. I read the second and third as the two sides' values, and I'll store them as `life1`/`life2` and `point1`/`point2`. The first argument's meaning is unclear, so I leave it unused rather than guess. Other screens in this batch are handled the same way: their handlers only record state.

For time, I keep the limit and the moment the update arrived, taken from `mSystem.currentTimeMillis()`. Remaining time can then be worked out when drawing, without a per-frame decrement, and each `updateTime` call restarts the countdown. The `value` argument there is also unexplained and unused. A test should check that the second and third arguments land in the right fields. It should also check that calling `updateTime` again moves `timeStart` forward and replaces `timeLimit`.